When two blocks are selected and block 33's card flips back down from 180 degrees, it sometimes fails to stop. It can end a hair below 0, which eulerAngles reports as just under 360, so the bound is missed. The card should reliably settle at rest.

Right now, when Placement.BlocksSelected is 2 and Placement.RotationComplete[32] is "true", the card is caught by checking whether transform.rotation.eulerAngles.y is at most 1. eulerAngles.y always comes back in the 0 to 360 range, and 45 steps of 4 degrees from 180 should land on 0. But floating-point rounding can carry the final step slightly below 0. Unity then reports that as something just under 360, so the check never fires and the card keeps turning. The body of the branch then rests the card at 1, which is also where the next flip up starts from.

The simplest fix is to also accept values of 359 or more as "arrived". Since the card falls from 180 toward 0 in steps of 4, it should never legitimately sit between 359 and 360 on the way down, so the wider check should not catch it early. I leave the snap-to-1 logic as it is.

A test should drive the flip so the last step lands a little below zero. It should assert that the card stops with y at 1, and that the next upward flip still starts correctly.